The test suite cannot exercise anything that talks to the platform or game server: login and re-login, texture list downloads, named texture fetch and cache, GM buttons. We want those flows tested end to end against a local test server, and each test should start from the same clean state.

Today the shared test base only points Application.persistentDataPath at a temporary directory. Per test, it resets Game.role, clears the texture cache, sets texBeta to 0 and deletes leftover files. Nothing is listening for the networked code paths, and Game's ports are left at whatever defaults they have. I plan to pick two free ports once, for the platform and the game server, and start Server once in the static constructor so the whole class shares one instance. Then in the per-test constructor I write those ports back into Game.PlamPort and Game.ServerPort. This matters because some tests change them on purpose, for example pointing PlamPort at an unused port to force the load error, and that must not carry over into the next test.

The textureObj helper is private to the texture tests. The new server tests need it too, so I move it into the base class as protected instead of copying it. Tests should pin down login and re-login, texture list counts, file caching with a refetch when the cached file is truncated, and the error tip when the platform is unreachable.